The file-download helper has accumulated clutter that makes it harder to read and review. A response length is copied through a throwaway local before being stored. A local holding the range response's length is assigned and never used. Values that are already doubles are wrapped in conversions, and an int is cast to int. I want these removed so the download, resume and progress code reads plainly. Behaviour must stay exactly the same: the same sizes, the same "x.xxM/y.yyM" text, the same progress percentage and the same bytes written.

The method that probes the file size reads responses.ContentLength into a local called length, closes the response, and then copies length into filesize. Assigning filesize straight from ContentLength before the Close call gives the same value, because ContentLength is read first either way. In the progress routine, unit is a double, so totalDownloadedByte / unit and filesize / unit are already double divisions. Wrapping them in Convert.ToDouble changes nothing, and dropping it keeps the results and the "f2" formatting the same. The later Convert.ToInt32 on the percentage does real work and stays.

In the range-download loop, totalSize is set from response.ContentLength and, as far as I can tell, is never read afterwards. I should confirm that nothing later in the method uses it before I delete it. read.Length is already an int, so the (int) casts on both ns.Read calls are redundant.

I could go further and restructure the loop or the resume bookkeeping. The end-of-loop handling and the call to FileDonwManage.AddUpDownItem both involve ordering decisions that the comments spell out. Changing them would mix behaviour changes into a cleanup, so I am keeping this purely mechanical. Because no logic changes, there is nothing new to test. An existing or quick check should still confirm two things: for a known file size, DownSize formats as before (5242880 bytes gives "5.00M"), and DownProgressBar gives 50 for half of the file. A resumed download should also still seek to startPosition and append the right bytes. The project should compile cleanly, which also shows the removed local had no other readers.